The macOS map image code still targets the old RENVAVAN and ZALLETRA3Core namespaces and the old MapRect API, which used Level where it now uses LevelOfDetail. As a result, MapImage no longer compiles against the renamed OMN3 and TelreTra libraries. It needs to build again. Callers, for example image export or tests, also need a way to read the bitmap that MapImage drew most recently.

At present MapImage sits in RENVAVAN.macOS.Map and imports RENVAVAN.Map, RENVAVAN.Map.SearchResults and ZALLETRA3Core.OMapping.MapObjects. The map types now live under OMN3.Map, so I'll move the namespace to OMN3.macOS.Map and drop the stale usings. The tile drawing loop passes _mapRect.Level to _tileCacheService.GetTilesAsync, but the property is now LevelOfDetail, so that call changes too. The other partial files of MapImage and the other helpers in this folder, such as the grid and logo drawer and the level-10 outline builder, have to follow the same rename, or the partial class splits across two namespaces. In those files I also switch DependencyService to App.Resolve and make OPointRect nullable.

The image is kept privately in _bitmap, so nothing outside the class can get at the finished picture. Rather than returning it from BuildBitmap, I'll add a read-only Bitmap property that hands out the same instance. Callers should therefore treat it as owned by MapImage. It is probably disposed along with MapImage or replaced on the next draw, which I still need to check. A test should build a bitmap and then assert that Bitmap is non-null with the requested dimensions.